The test classes for the pages each carry their own copies of the same helpers: reading private fields by reflection, invoking click and key handlers, setting CYNERO_DEVICES around a block, and waiting for a background result. The copies have drifted apart. One wait asserts internally and gives up after about 20 seconds. Another returns a bool after 30 seconds. Field lookup in one class ignores base classes. Because of this, a fix or improvement has to be made several times, and tests behave inconsistently. I want the register-map tests to use the shared helpers, with the same behaviour as now and with explicit timeouts at each wait.

Today RegMapTests defines its own Priv binding flags, a Field<T> that looks up a non-public instance field on the object's own type only, a Click that invokes a private handler with a null sender and EventArgs.Empty, a Key that calls Control.OnKeyDown by reflection, and a WaitFor. Its WaitFor loops up to 400 times with 50 ms sleeps and then asserts done() itself. The emarker tests and the Alratro tests each keep a slightly different set of the same ideas. One has a bool-returning WaitFor with a 30-second cap. The other has Get, Call, Click, Pump and WithDevices built on wider binding flags. The shared TestUtil class now holds one version of each, so this file should drop its copies and import it with a static using.

The main behavioural difference is in WaitFor. The shared version takes a timeout in milliseconds and returns whether the condition held, without asserting. So every wait here has to become Assert.True(WaitFor(..., ms)), or a timeout would pass silently. The old cap here was 400 × 50 ms, which is 20 s plus the time spent evaluating the condition. I'll pass 20000 to keep the limit about the same. The waits on the written table cells, the two txtRst results, and the MTP dump with bExec_GetInfo cleared all get that treatment. This style makes each timeout visible at the call site. Asserting inside the helper would not work, because other callers want to branch on the result.

The shared Field<T> walks base types and accepts dotted paths. For the single field names used here on the pages' own types, this should resolve the same fields as before. I'll still check that none of these names also exists with a different meaning higher up the hierarchy. The shared lookup finds the most-derived match first, so a hit should still be the same field. Click keeps the same null sender and EventArgs.Empty. Key is unchanged in substance. With these gone, the System.Reflection and System.Threading usings are no longer needed in this file.

Two tests set CYNERO_DEVICES to "none" in a try/finally and clear it afterwards: the constructor of RegMapCtrl with no adapters, and the CmdList run that should mark every access with "*". WithDevices has a Func<T> overload that returns the page, and an Action overload for the command list. The variable is still reset to null in a finally, so a throwing constructor still leaves later tests in the collection with the default devices. The collection attribute stays, because the variable is process-wide.

The path-exec test inserts the temp file at the top of cboBox_Path and selects it. PickFile does exactly that, and it names the intent, the same as what the page's "..." button does. The rest of that test, including the loop, the CSV log and the file deletion, stays as is.

No new tests are needed here. The point is that the existing assertions keep their meaning. After the switch, each converted wait must still fail the test when its condition never holds. The "none" cases must still see disabled buttons and starred results. I'll also build the other test classes, since they now share these names through the static import, and any local helper left behind with the same signature would hide the shared one.